The hand-written BuildRenderTree methods in our form components are hard to read because every type name is written out in full. That includes Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, Microsoft.AspNetCore.Components.EventCallback, ChangeEventArgs, FocusEventArgs and BindConverter, and in some files global:: prefixes and redundant this. qualifiers as well. The textarea component is one of these, alongside the check, select and input components. Please tidy these methods so they read like ordinary C#, with short type names. Rendering, event wiring, sequence numbers and binding behaviour must stay exactly the same. Cleaner code makes future edits and reviews of these render trees less error-prone.

The textarea component overrides BuildRenderTree and renders one of two branches. When Label is not null or whitespace, it renders a labelled layout with a textarea at sequence 6. Otherwise it renders a bare textarea starting at sequence 22. Both branches attach oninput, onblur and onfocus through EventCallback.Factory.Create, set value through BindConverter.FormatValue(CurrentValue), and wire onchange through EventCallback.Factory.CreateBinder so that CurrentValue is written back and the EditContext is notified. Every one of those calls, and the RenderTreeBuilder parameter type, is spelled with its full Microsoft.AspNetCore.Components namespace. That makes lines very long and buries what each attribute actually does.

The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, so EventCallback, ChangeEventArgs, BindConverter and FocusEventArgs resolve without qualification. The only type whose namespace is missing is RenderTreeBuilder, which lives in Microsoft.AspNetCore.Components.Rendering. I add that using directive and shorten the parameter type, then drop the namespace prefixes on the event callback, binder and formatter calls in both branches. I do not consider a global using or a type alias, because a per-file using matches how the other imports are done and keeps each component self-contained.

The sequence numbers must not move. The comment above the method says each number has to stay unique and constant so the diff stays stable. The bare branch has an odd ordering: it emits 35, 36 and 37 for the event handlers before 24 through 34. I leave that ordering and those numbers exactly as they are. Reordering or renumbering would be a behavioural change to the render tree and is outside the scope of a readability pass. The attribute names, the class concatenation with CssClass, the SetUpdatesAttributeName("value") calls and the CloseElement structure all stay unchanged.

I also need to check that nothing becomes ambiguous once the names are short. The textarea file imports Microsoft.JSInterop and System as well. Those namespaces probably do not define anything named EventCallback, BindConverter, ChangeEventArgs or FocusEventArgs, but I want the compiler to confirm it. Jalbetia.UI.Shared and the component's own namespace are worth a quick check too, in case something there shadows one of these names. The generic argument on EventCallback.Factory.Create stays explicit, so overload resolution for the OnInput, OnBlur and OnFocus method groups is unaffected.

The same cleanup belongs in the sibling components, because they share the pattern. In the check and input components I also remove the global:: prefixes on the event-args types and the redundant this. qualifiers on members like Id, CurrentValue and OnInput. In the select component I shorten the same calls in every branch. In each of these files I add the Rendering using wherever RenderTreeBuilder appears. There are probably more components written the same way, and I will search the project for the fully qualified Microsoft.AspNetCore.Components.EventCallback and Rendering.RenderTreeBuilder spellings to catch them.

No new test logic is needed. The right guard is that existing rendering tests produce identical markup for both the labelled and unlabelled textarea. A useful test would render the component in each branch and assert that the textarea carries the same id, rows, value and class attributes as before. It should also check that an onchange event updates the bound value and marks the field as modified in the EditContext. A clean build with no new ambiguity errors is the other check.